When a camera custom info that is not on top is removed from the trigger stack in SceneCameraAwake, the remaining entries come back in reversed order. After such a removal the wrong camera settings become active or get popped next. Removal should leave the other entries in their original order.

In the branch where `info` is in `m_triggerStackInfos` but is not the one being handled directly, the code copies the stack with `ToArray()`, which lists the top element first. It then removes `info` and builds a new `Stack<CameraCustomInfo>` from that list. The stack constructor pushes items in enumeration order, so the element that used to be on top is pushed first and ends up on the bottom. The whole remaining stack is inverted, and the existing comment even says so. The smallest fix is to reverse the list after `Remove` and before building the new stack, so the old bottom is pushed first and the old top ends up on top again. I also update the comment to match.

Reversing before `Remove` would work just as well, since `Remove` drops only the first match. Reversing afterwards keeps the intent clearer, and it makes a duplicate `info` lose its copy nearest the top, whereas reversing first would drop the copy nearest the bottom. Edge cases: if only `info` was in the stack, the list becomes empty and reversing it does nothing. The error branch is unchanged. A test should push A, B, C, remove B, and check that `Peek` returns C and that popping gives C and then A.